When the POS checks which promotions to offer, a promotion restricted to members ("Y") or to non-members ("N") that doesn't match the current customer causes the whole check to return false. Every other promotion is then hidden too. A mismatched member rule should skip only that promotion. Separately, the promotion selection form should be released after use.

In the loop over promotions, the member-verification switch on pro.vip_type handles "0" and "1" with continue, so a card-type mismatch skips just that promotion. The "N" case (customer has a card_id) and the "Y" case (no vipInfo or an empty card_id) instead return false from the method. So one promotion for non-members can stop a card holder from seeing any promotion at all, and the existing comment even admits this. The fix is to make "N" and "Y" use continue like the other cases, and to reword the comment to say a mismatch skips only this promotion. I'm not changing the conditions themselves. Tests should use a mix of promotions with a "Y" or "N" rule that doesn't match, and check that the other promotions still reach the selection dialog.

After frmPH.ShowDialog(), the FrmSpecPH form is never disposed. Forms shown modally aren't disposed on close, so I dispose it once ListPromoteSelected has been read. I read the list first and dispose after, so the selection is captured before the form is released.